The goods purchase routine that runs when a resident shops is hard to follow because its local variables have names that do not match their job. The one holding the chosen goods index is called `audience`. The purchase probability lives in `index1`, which also serves as the for-loop variable. The purchase outcome is `flag1`. Anyone checking how buying odds or the later news triggers work has to trace each variable by hand. Please give these locals names that say what they hold. The game must behave exactly as it does now.

The routine builds `wRndmRange` from the resident's goods slots and, while `TListMax` is above zero, picks one entry with `Rndm(rndRange)`. That entry is the goods index, stored in `audience`. If it is not -1, `index1` is set to `GoodsProb[audience] * 100 + GoodsCombi[audience][SyogoIndex] * (GoodsProb[audience] * 100 / 4)`, a chance out of 10000. `flag1` becomes 1 when `Rndm(10000)` falls below that value. `GoodsBuy(audience, 1, 0)` then runs if stock in `GoodsZaiko` is positive and the flag is set. `wOnpu` drops whenever a real index was drawn. After the loop, the same `audience` variable holds each non-empty `ZyuminGoods` slot for the `NewsTalk` checks on goods 22 and 23 and on combination goods with `GoodsLive` at 50 or more.

None of this logic is wrong, but the names hide it. `audience` suggests a crowd rather than a goods index. `index1` is declared as the for-loop variable yet never indexes anything; it is a probability. `flag1` says nothing about what it flags. I will rename them to `item`, `buyChance` and `bought`, and leave `done`, `rndRange`, `wRndmRange` and the loop shape as they are.

I could go further. I could make `bought` a bool, turn the for loop with an empty step into a while loop, or give the news loop its own local instead of reusing `item`. Each of those changes more than names and makes the edit harder to check against current behaviour, so I am holding back. Reusing `item` in the news loop still reads correctly, because it holds a goods index there too. Other files in this set get the same treatment: plain renames such as `budget` and `spent`, `originX` and `originY`, `row`, and `bounce`, and I will match that style.

I need to watch some details while renaming. `buyChance` is not reset at the top of each pass. When the draw gives -1, the value from the previous pass is still compared against `Rndm(10000)`, and a purchase stays impossible only because `item >= 0` guards `GoodsBuy`. A rename must keep that order of events exactly, and whether the carried-over value matters deserves a separate look. Both `LogD` branches log the same value and should keep doing so. Every reference in the three `NewsTalk` blocks must change, including the `GoodsLive[item]` index, or the build breaks.

Since behaviour should be unchanged, a test should drive the routine with a fixed random sequence. It should check that the same `GoodsBuy` calls occur, that `wOnpu` ends at the same value, and that the same `AddEvent(21, n, 0)` events fire for goods 22 and 23 and for the combination case. Compiling cleanly after the rename is the first check.